When the tracer lists the traces installed on a server, any failure partway through is silently swallowed and the caller gets only the traces read before it, with no sign that anything went wrong. A trace whose procedure is encrypted should not be treated as a failure. It should still appear with its state, just without settings. The next default trace name should also follow the highest trace number seen. Today the last file read sets it, so a new trace can reuse a number that is already taken. Users need a complete and honest list and names that do not clash.

Today `GetInstalledInstances` wraps its loop in a bare `catch` that does nothing and then returns `plugins`. Whatever broke stays hidden, and the list is cut at the failing trace. `FillPluginInfo` asks `GetProcedureText` for the trace procedure and goes straight on to parse the file name from it. For an encrypted procedure there is probably no readable text, so this likely fails. Through the swallowing catch, one encrypted trace then silently drops itself and every trace after it. `CheckMaxTraceNumber` assigns `maxTaceNumber` whenever the suffix after the default prefix parses. So "Trace9" followed by "Trace7" leaves the counter at 7, and the next default name collides with an existing trace.

I want to separate two cases. An encrypted procedure is a legitimate state, so I make `FillPluginInfo` return early when the text is null. The plugin keeps the state already set and simply has no parameters from the procedure. A procedure that cannot be read at all is a real failure. I considered skipping just the failing trace and carrying on, but that still hands back a list that quietly misses something. So I catch the exception, wrap it in an `ApplicationException` that carries the inner message and the original as the inner exception, and throw it. I also update the doc comment to say so. The counter fix is a single extra condition: assign only when `num > maxTaceNumber`. A lower number then leaves the counter alone.

The early return has a knock-on effect. Plugins can now exist without keys such as FILE_NAME or EVENTS in `Parameters`. The console program indexes `Parameters["EVENTS"]` directly, so it needs a `ContainsKey` guard. Other readers of `Parameters` probably deserve a look for the same assumption. Callers of `GetInstalledInstances` now get an exception where they used to get a short list, so they need checking too. Separately, the `StartTraceForm` dialog is never disposed, so I am wrapping it in `using`.

For the tests, the fake `InstalledTraces` service should take the list of procedure names in its constructor, so one test can build a server with a bad entry. Its `syscomments` answer should vary by name. RUN points at Trace9. GONE is marked encrypted. BAD gets no answer, so it falls through to the "no such procedure" throw. The others point at Trace7. Because `maxTaceNumber` is static, it leaks between tests. The constructor resets it through reflection, as a fresh host would start.

The test should pin down several things. GONE stays Finished and has no FILE_NAME. NEW still gets its display name "/traces/Trace7", which shows the list was not cut short. `GetDefaultTraceName` returns "Trace10" even though Trace7 is read after Trace9. Registering RUN, BAD and NEW makes `GetInstalledInstances` throw `ApplicationException` rather than return a partial list.